When saving settings or traffic history fails on exit, for example because the data file cannot be written, the exception propagates out of the save code instead of being reported. A failed save should produce the "Error saving settings to XML." message to the user rather than an unhandled error.

Right now both save routines, the settings serializer and the history writer, close their stream on failure and then rethrow with `throw ex`. That means `true` is the only value they ever return. Any caller that checks the boolean to show an error never gets `false`. Load already follows the return-false convention, so I'm making save match it: close the stream, return `false`, and let the caller report the failure. I'm dropping the unused `ex` variable and fixing the comments that described the rethrow. I need to confirm the exit path actually checks the return value and shows the message box.

For the test, I make saving fail by deleting Data.xml in the data directory and creating a directory with the same name. Then I trigger mainMenu_Exit and capture the shown form's msgbox_text. I assert that it equals "Error saving settings to XML." The WhenShown helper currently grabs the first open form of the type. With `Form` as the type, that would match the main window, so I filter to modal forms.